The admin code-behind pages refer to the shared enums inconsistently. In this menu-list page that means lowercase members such as PopedomType.del, MethodType.form, DataTable_Action.delete and Icon_Type.success. Other pages use Del, Post, POST, Canceled, ok, Done, Correct and pic_correct for the same ideas. The enums are being unified under one PascalCase naming, so this page has to use the unified members to keep compiling. Its behaviour stays the same: batch delete and list reordering, each followed by a success message box.

This menu page has two handlers. Button2_Click checks the "LJ0035" delete permission. It reads the posted "Checkbox" field through Common.sink, splits it on commas, and for each id that parses as an int it loads the MenuClassEntity, marks it for deletion and calls RUD_MenuClassEntity. It then shows a success box listing the ids that were deleted. Button1_Click reads the OrderByListItems field, updates MSort for each entry and shows a success box. Every enum member these handlers touch except DataType.String uses lowercase spelling. The pages being updated alongside this one show the shared enums settling on Delete, Form, String and Success, so the old lowercase names here will probably stop resolving.

The fix is a straight rename at each use: PopedomType.del becomes Delete, MethodType.form becomes Form, DataTable_Action.delete becomes Delete, and Icon_Type.success becomes Success. I am deliberately not touching the integer literals. The literal 1 passed as Common.sink's fourth argument and as MessageBox's first argument stays as it is. Some other pages now cast (int)DataRequired... or (int)MessageType.Success, but those changes are stylistic. Swapping an enum cast in here would mean assuming what the underlying value is, and keeping the literals avoids that guess. DataType.String is already correct in this file.

The main thing to confirm is that each new member means the same thing as the old one. Form must still read posted form data, and Delete must still drive the delete path in RUD_MenuClassEntity. If the enum values were renumbered, or the code that checks CheckCurrentRole changed, the behaviour could shift quietly. A test should cover two things: posting several checkbox ids still deletes exactly those menu classes and lists them in the message, and reordering still assigns MSort in sequence. The rest of the project still needs a pass for leftover old member names.